The grid-paging class in the priroren namespace is named solriDor, and the database access class is named telvaRa. Neither name says what the class does, which makes the code hard to read and maintain. Both classes should have descriptive names throughout the codebase, with behaviour left unchanged.

In this partial class, datagrid_show_nopage builds an HTML data list. It creates a priroren.telvaRa, hands its Connection to a SqlCommand and runs the query. The class name solriDor and the helper name telvaRa say nothing about paging grids or data access. Because solriDor is partial and spread over many files, the rename has to reach every declaration at once, or the compiler will treat the leftover parts as a separate class. The same holds for every place that constructs telvaRa. I'll rename them DataGridPager and DataAccess, and rename the related variants (solriDor_v2, solriDor_v3, belteVia) to match. That is a pure rename, not a wrapper or alias class.

Other things have to follow. Callers in other namespaces that do new solriDor(), the larkADB subclass that inherits from telvaRa, and the XML doc comments all need updating. Some places use a local variable spelled TelvaRa, which will probably want a new name too. Any ASPX pages or reflection that refer to the old names still need checking. A build of the whole solution, plus one grid page rendering the same HTML as before, should confirm nothing was missed.